Writing a time program (schedule parameter 549) to a unit can fail silently today. If the unit has no such parameter, the read fails, the data doesn't match, or the write is rejected, the copy and edit operations just stop. The caller and the user are never told, and the unit keeps its old schedule as if nothing was attempted. This applies to copying days between schedule types and to editing the old and new time programs. A failed write must reach the caller as an error so it is never taken for a successful one.

In this copy routine the whole sequence sits inside a try with an empty catch. That sequence reads parameter 549 as a uint array, unpacks it into bytes, fills storeZP, overwrites the selected target days and packs the bytes back. It then writes them to the device. For each marked entry in StoreZp.AuswahlTargetTage, z / 7 picks the schedule type and z % 7 the day. Any exception anywhere in that chain disappears, and the method returns normally. It might come from dev.Parameters[549] itself, from indexing ZpType/Tag/Segment with values derived from the byte count, or from WriteToDevice. The caller can't tell a copied schedule from one that was never touched.

The cause is that bare catch{} and nothing more. It was probably meant to keep the UI from crashing on a flaky unit. In practice it turns every failure into a false success, which is worse for commissioning: someone believes the week program was copied when the unit still holds the old one. The two sibling routines, old-style edit and new-style edit, wrap their read-modify-write of 549 in the same empty catch. I want all three to behave the same way.

I'll remove the try/catch entirely and let exceptions go up unchanged. I could narrow the catch to specific exception types, or catch and return a success flag. But WriteToDevice returns nothing today, so a flag would change the signature for every caller. Narrowing would still need a policy for whatever is caught. A wrapping exception adds a type nobody handles yet. Propagating the original exception is the smallest change that is honest. Callers already have to deal with device I/O errors elsewhere, so they can decide how to show it. The body otherwise stays as it is, only dedented. That includes the early return when ReadFromDevice yields an empty array, which deliberately writes nothing and isn't an error. It also keeps the placeholder uint[1] that the read immediately replaces.

Some edge cases now surface that used to be hidden. If the device reports an array whose byte length doesn't fit the two-season layout, the season index computed as u divided by half the byte length could land outside ZpType. The same goes for day and segment indices. That now throws an index error instead of silently skipping the write. Likewise, if AuswahlTargetTage is longer than the schedule types times seven days, the z / 7 index can run past ZpType and will now surface. A missing parameter 549 surfaces as whatever dev.Parameters throws. For the new-style edit I'll update the comment that promises swallowing, so it says exceptions reach the caller.

Beyond this routine and its two siblings, the call sites that invoke WriteToDevice on these schedule parameters still need a look. Whatever triggers the copy or edit from the UI probably assumed the call never throws. It may need to catch and report, rather than crash the application.

The test should use a bare Device that has no parameter 549. It should assert that WriteToDevice throws for all three variants: old edit, new edit and new copy. Each gets a plausible Identifier and an empty StoreZp. I expect the parameter lookup to raise KeyNotFoundException, and the test should pin exactly that type. Then a later reintroduction of a blanket catch fails loudly, instead of letting the operation pass for done.